The waypoint editor numbers its rows wrongly after a row is deleted. The row that moves up into the deleted row's place keeps its old number, so the sequence column ends up with a gap and a duplicate. The numbers should run 1, 2, 3… in table order again. Separately, the check that stops saving when two waypoints share a position sits inside the confirm button handler and cannot be unit-tested. That check should be testable on a plain table, and the save behaviour and its warning message should not change.

HandleRowNo walks the rows lazily and compares each row's 序号 with DataGrid.Items.IndexOf(row) + 1. On a mismatch it lowers every row whose number is strictly greater than that row's number. Take 1,2,3,4 and delete the second row, leaving 1,3,4. The row numbered 3 mismatches at position 2, so only the 4 drops, and the result is 1,3,3. The mismatched row itself is never corrected, so the comparison has to be greater-or-equal. The position source is also doubtful. The grid's items are probably DataRowView wrappers, or sorted differently from the table, so looking up a DataRow there may not give its table position. _mDataTable.Rows.IndexOf(row) is the order the numbers should follow, so I'll use that. With both fixes, 1,3,4 becomes 1,2,3: the second row triggers one pass, and the third then reads 3 at position 3.

For the duplicate test, BtnConfirm_Click builds a HashSet<AbsPos> from the 经度/纬度 text via ConvertUtil.ToBdPos and compares its count with the row count. I'll move that logic as it stands into a static method on FreeLineEdit that takes a DataTable, next to GetPosList. The handler then just calls it, and tests can use a bare table. The later sets.Clear() near the end of the handler has to go with it. Keeping the equality and hashing of AbsPos unchanged keeps the meaning the same, and an empty table still passes.

The existing test table has two rows at the same place. A test should assert that the check reports a repeat there, and no repeat once one of those rows is removed. For renumbering, a table with one middle row deleted should come out numbered 1..n in table order.